The comments on the roulette free-spin timing code use XML documentation blocks, while the rest of the project uses plain line comments. The class, the offset property and the spin-count method should get plain comments with the same wording, so the style matches and the explanation of how device clock changes are handled stays readable.

SpinTime already explains its logic well. Free spins are tied to the times of day in TimerPresets.SpinsTimes. The last spin time is saved along with the offset between the device clock and network time. Later checks build "now" from network time plus that saved offset. The problem is only the form: the class summary, PrevFreeSpinTimeOffset and CountOfDateToGiveSpin each wrap their text in summary tags. That adds noise and doesn't match the plain double-slash style the project probably prefers. The rest of the project uses plain line comments, so I keep this file to the same rule and don't invent a local exception.

I'll keep the wording exactly as it is, so no meaning is lost, including the note that before any save the offset is the current difference. I'll only drop the tags and the triple slashes. Nothing in the code's behaviour changes, so no new test is needed. The check is simply that the file compiles as before and that no doc-comment tags are left anywhere in it.